Loading a track's light probes in the game scene loader always constructs a throwaway LightProbes object before the track data is even checked, and Unity warns about creating it this way. The loader should set or clear the scene's light probes without that wasted allocation.

Right now LoadThisLightProbes_ starts by calling new LightProbes() no matter what. That object is never used. If the track's lightProbes entry is the string "null", the code overwrites the variable with null, assigns it to LightmapSettings.lightProbes, and returns. Otherwise it replaces the variable with the result of Resources.Load(...) as LightProbes. So the construction only adds an allocation and probably a Unity warning, since LightProbes is an engine asset type that is not meant to be built with new.

I'll drop that initialization. In the "null" branch I'll assign null straight to LightmapSettings.lightProbes. In the other branch I'll declare the local where Resources.Load returns. The behaviour stays the same: a missing or mistyped resource still leaves the current probes alone because of the probes != null check, and the "null" marker still clears them. A quick check should confirm both paths, clearing for "null" and keeping the existing probes when the load fails.